Location refreshes can run concurrently, up to five at once. Their delete, insert and update steps can interleave between callers and leave the local location data inconsistent. Each refresh should run on its own, one after another, so the stored data always matches a single completed sync.

In LocationHelper, DbSemaphore and _mSemaphore are each built as SemaphoreSlim(5). They only cap concurrency, so up to five callers can enter RefreshLocationParameterAsync, or the region refresh, together. One caller's delete can then run between another's insert and update. The comment on DbSemaphore even says it does not serialise those steps. The cause is the count, not the locking pattern. Changing both to SemaphoreSlim(1) makes each one a mutual-exclusion lock and keeps the existing acquire/release structure. I prefer that to adding transactions or a separate lock object. I'll rewrite the comment to say one refresh runs at a time.

BeaconHelper, AppStringHelper and ReferenceDayHelper use the same count of five, so they get the same fix. ReferenceDayHelper has the same duplicate-insert risk. I still need to confirm that every WaitAsync is paired with a Release in a finally. With a count of one, a missed release would deadlock every later refresh. I should also check that no path acquires the semaphore again while already holding it. A test should start two refreshes at once and assert that the final rows match a single sync's result, with no duplicates.